Passing "all" as the ID to FormqDutyPayment does not return all duty payment records. The guard accepts "all", but the query still compares EntryID against it, so the call fails. Callers expect "all" to return every row in Table_FormqDutyPayment, as the guard already suggests.

Right now FormqDutyPayment(string ID) accepts either "all", case-insensitively, or an integer, and throws "Incorrect value" for anything else. It then always appends " where EntryID=" + ID to the select. When ID is "all", the SQL ends in "where EntryID=all", and ALL is a reserved keyword in T-SQL rather than a column or value, so the query fails instead of returning rows. The validation and the query disagree about what "all" means.

My fix is to append the where clause only when ID is not "all", using the same ToLower() check the guard uses. With "all", the plain select over the whole table runs. The numeric path builds the same SQL as before. The same mismatch between guard and query probably exists in sibling lookups, such as the escrow, cash-flow mandate and invoice batch methods, so they should get the same conditional treatment. Tests should cover "all", "ALL", a valid integer, and a non-numeric value that still throws.